On the non-flat add-on screen in native booking, the children price label shows the adult add-on price instead of the child price. Families choosing add-ons see a wrong per-child charge. The children row should show the child price in the preferred currency.

When the add-on details are bound, adultPriceTv and childrenPriceTv are both formatted with the same NB_Add_On_Non_Flat_curreny_code_addon_charges_pax template and both take addOnList.DisplayTotalPricePrefCurr. This is probably a copy-paste slip: the child line was cloned from the adult line and its argument was never changed. So whenever the child rate differs from the adult rate, the children label is wrong. The add-on model already has DisplayChildTotalPricePrefCurr, which is the child counterpart in the preferred currency.

The fix is to pass that property to the children label and leave the shared format string and the adult line as they are. I won't add a separate child template; the "per pax" wording suits both rows. I still need to check how DisplayChildTotalPricePrefCurr is filled when an add-on has no child rate, so the label doesn't end up blank or misleading. A test should bind an add-on with different adult and child prices and confirm that each label shows its own value.